In the method that saves customer changes through the data adapter, the transaction is held in a local variable whose name carries the member-field prefix used for class state such as the connection and adapter. A reader can easily assume the transaction is shared object state that outlives the call. I want the name to show it is a plain local, following the class's naming habit. Saving, committing, rolling back and the returned messages must behave exactly as they do today.

The save method declares a SqlTransaction named m_oTrans inside the method body and starts it as null. It opens m_oCn, begins the transaction, and attaches it to the insert, update and delete commands of m_oDA. It runs Update, commits, and calls AcceptChanges on the table. On an exception it rolls back only if a transaction was begun, and in finally it sets the variable back to null. The m_ prefix matches m_oCn, m_oDA and m_sClassName, which are probably fields, so the transaction looks like object state even though it never leaves the method.

I am renaming it to oTrans everywhere it appears: the declaration, the BeginTransaction assignment, the command wiring, the Commit, the null check and Rollback in the catch, and the reset in finally. This is a rename only. I am not turning it into a real field or wrapping it in a using block. Either would change its lifetime or the rollback path, which is more than this task asks for. I still need to check whether the class also has a field called m_oTrans that this local was hiding. If there is one, that field is probably unused and worth a separate look.

Behaviour should not change. A test should still confirm three things. A successful save returns the row count followed by " Customer Records Were Updated". A failure returns "Records were not updated" with the exception text appended directly after it. When opening the connection fails, the null check stops the rollback from being attempted.